Selecting a norm in the norms grid of the estimate form can fail when the quantity list does not line up with the norm list. This happens when quantities come from an external list or are matched from a quantity file, and that list is shorter than, or ordered differently from, the loaded norms. The norm's detail panel only describes the norm itself, so selecting any norm should work whatever the quantity list holds. The norms grid should also show its data as soon as the norms are loaded.

Right now `dgvDMS_SelectionChanged` finds the selected `DinhMuc` in `DMS` and then reads `DKL(index)` at the same position. The comments spell out the assumption: both lists must keep the same order and length. Because of that, the form binds `dgvDMS` only after `DKL` is built. But `DKL` does not always follow `DMS`. It can come from `ExternalDKL`, from `TaiFileKhoiLuong(DMS, KLS)`, or from demo data, and nothing guarantees it matches `DMS` item for item. If the external list is shorter, indexing throws. If it is in a different order, the handler picks up an unrelated item.

The value read into `dk` appears to feed nothing the handler displays. The group box text and the VLNCM breakdown are built from `dm`. So I will drop that read rather than try to look up the matching quantity by `MaHieu`. I still need to check the rest of the handler to confirm nothing below references `dk`. Once the handler no longer touches `DKL`, the ordering constraint goes away. I can bind `dgvDMS.DataSource = DMS` right after `TaiFileDinhMuc.TaiFile`. Any selection event that fires during binding then runs before `DKL` exists, which is now fine. Both ordering comments go away with the constraint.

A test should load norms together with an `ExternalDKL` that has fewer items than `DMS` and select the last norm. It should confirm there is no exception and that `gbThong_tin_MH` shows that norm's code, name, price and unit. The demo-data path should still populate both grids as before.